In the trashHandler script, the local vectors used when placing dishes have names that say nothing about their purpose. In the placement branch they are called vector3rnd and vector3, and in the dish-rack stacking loop one is called y even though it is a full Vector3 offset, not a coordinate. This makes the placement and stacking logic harder to read and easy to misread when someone comes back to tune it. Rename these locals so each name says what the vector represents. Placement and scoring behaviour must stay exactly as it is now.

The placement branch builds a random offset from rnd.Next(-30,30) and rnd.Next(-20,20), each scaled by 0.01, and stores it in vector3rnd. It adds that to the pile's transform position to get vector3, raises vector3 by 0.5 on y, and assigns the result to the last hand dish before reparenting it. In the CleanDishes-style loop, each stuffPile item gets a vector named y holding (0, i*0.3, 0), which is added to dishrack.position. None of these names tell the reader what the value is for. The worst is y, because it looks like a scalar height while it is actually a whole vector, and it sits in the same script as code that uses .y on other vectors.

I'll rename vector3rnd to randomOffset, vector3 to dropPosition, and y to stackOffset. These names match the existing comments about the random spread, raising the item above the target, and stacking items upward. I'm keeping this to a pure rename. I'm not going to pull the repeated GetComponent calls or the repeated handDishes[handDishes.Count-1] lookups into locals, even though the code invites it, so the change stays easy to review and can't alter behaviour.

All three are method-local, so nothing outside these blocks can depend on the names. I still need to catch every use inside each block, including the read-modify-write of the .y component on the drop position. The new names must also not shadow any field in the class, which I should check. No behaviour should change, so a test, if one is written, should pin that a placed dish lands within the same random range above the pile plus 0.5, and that rack items stack 0.3 apart starting at the rack position.